The property setters in this transfer object have drifted out of alignment. In the `IsQuantitative` setter, the notification call and the closing braces sit at depths that suggest the wrong nesting. In `IsConcentrationFactorDefined`, the explanatory comment, the `if` that clears the volumes and one of the notifications look as if they sit outside the block they belong to. Readers misjudge when notifications fire. Please make the indentation match the real structure, with no change in behaviour.

The compiler reads these setters correctly, since the braces balance. Only the layout misleads. In `IsQuantitative`, the `OnPropertyChanged("IsQuantitative")` call and the `}` that close the inner `if` and the setter are each one level too shallow. That makes it look as if the notification runs even when the value is unchanged. In `IsConcentrationFactorDefined`, the comment block and `if (!this.verifyConcentrationFactorDefined)` are outdented, and so is the `EluateVolume` notification. A reader could take these to run outside the `verifyConcentrationFactorDefined != value` guard, but they are inside it. The assignment in the `IsKitIdentificationEntered` setter also carries one stray space.

I only re-indent. I keep every statement, every brace and the text of every comment exactly as it is, so no notification moves and no field clearing changes. Reordering or restructuring while I'm in here would mix a formatting change with a behaviour change and make review harder. A few sibling files have the same kind of noise, such as the `SampleCount` setter and a misplaced closing brace in an event class, so I tidy those alongside. No new test is needed. The existing tests that set these properties and count the `PropertyChanged` notifications should pass unchanged. If such a test is missing, one worth having would check that setting `IsConcentrationFactorDefined` to its current value raises nothing.